The slave panel keeps listening to the slave model's events after it closes. When it is reopened, or a response arrives after it is gone, handlers run on a dead panel or fire twice. Closing the panel should stop all of its responses to slave events.

OnTerm in SlavePanel currently only tears down m_slaveRoom. The panel presumably subscribes its handlers to PluginMM.slave.model at setup: OnGetSlaveInfo, OnBeatResp, OnTaoHaoResp, OnTypeChangeResp, OnAgainstResp, onGetHelpResp and onGetSlaveResp. I should check the init code to confirm. Nothing ever unsubscribes them. The model outlives the panel, so it keeps references to the terminated instance. That leaks the panel, and each later event calls into torn-down UI, and a reopened panel gets duplicate callbacks.

The fix is to unsubscribe all seven handlers at the top of OnTerm, before the room is destroyed, so no callback can land mid-teardown. This mirrors the existing subscriptions and is simpler than guarding every handler with a "terminated" check. Removing a delegate that was never added is harmless in C#, so an early-termination path is fine. A test should open and close the panel, fire each model event, and assert the handlers aren't invoked. Reopening and firing once should produce exactly one call.